Validating a Non-Events configuration that has no time configuration, or no list of scheduling intervals, throws instead of reporting validation errors. The outer catch absorbs the exception, so the request does not crash, but the remaining checks never run and the user gets an incomplete or misleading result. I want validation to handle these missing parts gracefully. A missing time span should be reported as an invalid time span, and a missing interval list should count as empty. Every other check should still run, so the user sees every real problem with the configuration in one response.

Several validators in ServiceApi read through nonEventView.TimeConfiguration and nonEventView.SchedulingIntervals without checking either for null. The time span check passes TimeConfiguration.TimeSpan to TimeSpan.TryParse and builds its error message from the same value. ValidateNonEventViewIgnoreDates reads TimeConfiguration.IgnoreDates, and its own comment admits that a null there throws and the outer catch absorbs it. ValidateNonEventViewFullInterval only checks FullIntervalEvaluationEnabled before going on. The scheduling code loops over SchedulingIntervals and reads its Count in both the duplicate check and the emptiness check. Any of these can throw a NullReferenceException. When one does, the catch swallows it and every later check is skipped.

I want each validator to handle the missing object where it reads it, not rely on one early return at the top or on the catch. A single guard would hide unrelated problems, such as bad scheduling intervals on a view that only lacks a time configuration. The catch is a poor control path in any case. For the time span I use null-conditional access and let TryParse receive null. It returns false for null, so a missing configuration is reported under the existing NE-TS-001 code, and the message shows an empty value. That fits the intent, because no usable time span exists. The ignore-dates check returns early when IgnoreDates is null or the configuration is missing, and I am rewriting its comment to match. The full-interval check returns early when TimeConfiguration is null, since there is nothing to evaluate.

For SchedulingIntervals I treat null as an empty list everywhere. The loop iterates Enumerable.Empty<ScheduleInterval>() in that case. The duplicate check treats a missing count as 0, which is at most 1, so it returns. The emptiness check also treats a missing count as 0, so a view with SchedulingEnabled and no list at all gets the same "enabled but nothing configured" error as one with an empty list. That is the right result for the user. Enumerable needs System.Linq, so I still need to check that the file imports it.

One edge case matters for the ignore-dates condition. The second operand reads TimeConfiguration.IgnoreDates.Count without the null-conditional. That is fine, because the left side already returns when either TimeConfiguration or IgnoreDates is null, and the || short-circuits before the second operand runs. A view that lacks a time configuration now gets exactly one time span error, with no exception and no extra errors from the ignore-dates or full-interval checks.

Tests should cover three cases. A view with a null TimeConfiguration should yield NE-TS-001 and no exception, with FullIntervalEvaluationEnabled both on and off. A view with SchedulingEnabled and null SchedulingIntervals should yield the empty-scheduling error. A view with SchedulingEnabled off and null SchedulingIntervals should yield no scheduling errors. Another test should combine a null TimeConfiguration with a separate scheduling problem and assert that both errors appear, which shows that the later checks are no longer cut short.